The project no longer builds after the ticker plant message classes started exposing their header and detail sub-objects under TickerPlant-prefixed member names. This file still reaches into them through the old LorvaDex-prefixed names in three places: the custom index update and its reset, the BSE equity market picture key lookup, and the NSE equity touchline key lookup. Every one of those references now fails to compile. These spots should use the current member names so the build succeeds again, with behaviour unchanged: the same keys, the same index values, and the same resets.

This file reads and writes several nested members of the ticker plant message objects. When it builds a custom index update, it copies the index name bytes into m_btIndexName and stores the rounded index value times 100 in m_nIndexValue. It also zeroes the open, low and high values and stamps the header timestamp. The reset path near the spread handling writes the same detail object, setting the value, open, high, low and previous close to zero before calling AddorUpdateCustomIndexDetail. Two market watch branches build lookup keys. The BSE branch pulls m_nFTCode from the market picture detail. The NSE branch pulls segment and instrument type from the touchline's message header.

All of those nested members have been renamed on the message classes. The custom index detail is now m_objTickerPlantTickerCustomIndexDetail, the BSE detail is m_objTickerPlantBSEEQMarketPictureDetail, and the NSE touchline header is m_objTickerPlantMsgHeader. The old names no longer resolve, so this file is a compile failure rather than a runtime bug. Some references in the same statements, such as TptickerCustomIndexInfo.m_objTickerPlantMsgHeader and objTptickerEqInfo.m_objTickerPlantMsgHeader, already use the new form. That makes the mix inconsistent even line by line.

I'm fixing it by pointing each access at the new member name and changing nothing else. I could add alias properties under the old names on the message classes, but that would keep two names for one field alive across the codebase. The sibling files that handle the CCIL touchlines and the other market watch paths are moving to the new names too, so the direct rename keeps everything on one convention. I'm leaving local variable names like objLorvaDexNSEEQMPInfo alone. They compile fine, and renaming them would only add noise.

The CreateKey calls in this file already pass the key with ref. The other files are switching from out to ref in the same sweep, so CreateKey probably takes the key by ref now. Here only the member paths in the arguments change; the argument order and the ref key stay as they are. Other call sites that use the old nested names, the CCIL scrip detail copies for instance, are being updated elsewhere. I should still search the whole project for any remaining m_objLorvaDex member accesses, because one missed reference breaks the build again.

Behaviour has to stay identical. The index value is still Convert.ToInt32(Math.Round(curIndex, 2) * 100), and the open, low and high values are still zero on update. The reset still clears the previous close as well. The BSE key still depends only on segment, instrument type and the detail's FT code, while the NSE key still includes series and market type. Both branches keep returning -1 when CreateKey fails. The cast to CTickerPlantBSEEQMarketPictureInfo is untouched, so a message of another type still makes that cast throw, as the nearby comment says.

The first check is a clean build. After that, a test should feed a custom index tick through the update path and assert that the stored index name bytes, the value of round-to-two times 100, and the zeroed open, low and high fields are unchanged. It should also run the reset path and confirm that all five detail values, including the previous close, are zero before the update call. For the key lookups, a BSE market picture message and an NSE touchline message with known segment, instrument, FT code, series and market type should produce the same key strings as before.